The form has three problems. First, the amplitude "A" field has no entry in the units collection and a different tag from the rest of its row, so its value is never picked up like the other unit fields. Second, computing the arrival time with no grid row selected crashes instead of telling the user to pick a row. The window then goes on to draw the chart and show the graph host anyway. Third, cutting intervals out of the data shifts and measures the amplitude column instead of the time column, which corrupts the time axis. All three should behave correctly.

The "A" field is set up differently from the other unit fields. Its TextBox gets the tag "13" and is added to the grid, but it is never registered in `units`. The other fields are probably paired with a unit ComboBox through that dictionary, and whatever reads or converts values walks `units`. So A is silently left out. A has only one unit, so there is nothing for the user to choose. Even so, the pairing code probably expects a combo box. I'll create a ComboBox that is never added to the grid. It holds a single item tagged "UNT_М", selected at index 0. I'll give both controls the tag "12" and add the pair to `units`. This keeps the shared lookup uniform and avoids a special case for A wherever `units` is consumed. I still need to check that "12" is the index the consumers expect for A and that nothing else uses "13".

The arrival-time code indexes `vst.FinalData.Rows[ImpDG.SelectedIndex]`. The comment already notes that with no row selected SelectedIndex is -1. That means Rows[-1] throws before Vs is ever computed. The surrounding method returns bool, probably Refresh. So the clean fix is to check `ImpDG.SelectedIndex < 0` first, show "Не выбрана строка" and return false. I don't want to default to row 0, because that would quietly give a time of zero, and the later Vs division already has a comment about zero time. Making the user choose a row, for example by clicking the chart, is the intended workflow.

Returning false only helps if callers listen. The handler that calls SetupUnits and ShowUnits then calls `Refresh()` without using its result. After that it paints the graph and makes `wfh` visible. It should return early when Refresh fails, so the chart isn't drawn from half-updated state. Other callers of Refresh should get the same look.

The interval-cutting loop reads `dt.Rows[i][1]`, and its comment calls that the "A" column. Yet `buffT` is described as the length of the cut interval in time, for example ticks at 0.10 and 0.30 giving 0.20. Every row after the cut is then shifted by `buffT` in that same column. So amplitudes are being measured and shifted, not times. The table built in Refresh has "t" at position 2, so all three uses should move to index 2: the first tick, the closing tick and the shift of later rows. The comment should be updated to match. Matching by column name would be sturdier, but the rest of the code works by position, so I'll stay consistent with that.

Tests should cover four cases. Computing with no row selected should show the message, return false, and leave the chart hidden. With a selected row, the time and Vs should come out right, for example depth 3, distance 4 and time 0.025 giving 200. Cutting between t = 0.10 and 0.30 should shift later "t" values by 0.20 and leave "A" unchanged. Finally, the A field should appear in `units` with its single unit.